The SIM PIN UI test stops as soon as the PIN dialog switches to PUK entry and then just closes it. It also gets there with only two wrong PINs, while the SIM itself does not ask for a PUK. The test should block the SIM the way a real one would, then unblock it with the PUK and a new PIN, and check that the modem ends up with that new PIN.

Right now the test disables the SIM PIN with "5678". It then opens the enable dialog from menuCommandEnableSIMPIN and enters two wrong PINs there, answering "SIM PIN en error" each time. It waits for the form text to become "SIM pin Enter PUK" and closes the form without going further. So the PUK path is never tested, and the dialog's switch to PUK happens while the simulated SIM still accepts PIN attempts, which is not a real situation. I want one wrong attempt first through the Pin helper with "0000", expecting "SIM PIN en error". Then the two wrong attempts in the dialog make three in total, so the SIM really asks for the PUK when the dialog turns to PUK entry.

In PUK mode I fill txtSIMPinConf with the PUK "12345678" and txtSIMPin with the new PIN "4321", inside Zafari.Ui, and then click imgButtonOption. It is unclear why the confirmation field takes the PUK, so the dialog's PUK layout still needs a look to confirm which field is which. The test should pin down three things: the form closes by itself, Modem("pin") reads "4321", and the saved modem.txt checked by the job now has "pin 4321" instead of "pin 5678". I leave the "pin_enabled 0" assertion as it is, but I still need to check that a PUK unblock really leaves the PIN disabled in the simulator.